A text box set to the "first letter capital" display mode (PremiereMajuscule) does not capitalise anything, so a first name typed as "léa" is saved in lower case. The first letter should be raised automatically while the rest stays exactly as typed.

Today the Affichage setter only maps the mode onto the WinForms CharacterCasing property: Mail gives Lower, and PremiereMajuscule probably falls through to Normal. Nothing else acts on that mode, so the box keeps whatever the user types. CharacterCasing cannot help here, because it only forces the whole text to upper or lower case. I therefore handle it in OnTextChanged. When the mode is PremiereMajuscule, the text is not empty and its first character is lower case, I rewrite Text with that character upper-cased and put SelectionStart back so the caret does not jump.

Assigning Text re-enters OnTextChanged. On that second pass the first character is already upper case, so it goes to base. I skip base on the outer pass so listeners get one TextChanged with the final text rather than two. A leading digit, space or already-capital letter fails char.IsLower and passes through untouched, and pasted text is covered the same way.

The client-creation test should type "léa" into the first-name box and expect "Léa" in membre.prenom. The family label built from the name and first name should then read "{nom} Léa".